Saving gear parameters to JSON after each measuring height can leave the file with stale or inconsistent contents. Each save is fired off to a worker thread, and because several saves can be in flight at once, they may finish out of order or serialise the gear data while the measurement loop is still changing it. The file on disk should always end up holding the data as it stood at the latest save call, written in call order. The method should still return quickly without waiting on disk I/O, and failures should still only be logged.

Today SaveParametersToJson copies _currentFilePath into a local and then hands everything to Task.Run: serialising GearData with NullValueHandling.Ignore, then File.WriteAllText. Errors are logged and the caller cannot observe the task. The pitch measurement path calls this after every measuring height, so a second save can start before the first finishes. The thread pool gives no ordering, so an older snapshot can be written last and overwrite a newer one. Worse, serialisation reads GearData on a worker thread while the measuring loop keeps mutating it, so one snapshot may mix state from different heights, or the serialiser may fail partway through.

I want to serialise on the calling thread, so the JSON string is a snapshot taken at call time. If that fails, I log with the same "SaveParametersToJson error: " message and return without queuing anything. Only the file write goes to the background. To keep writes in call order I hold a _saveTask field, starting as a completed Task.FromResult(0), and chain each write onto it with ContinueWith under a private _saveLock. The lock matters in case saves are triggered from more than one thread, because otherwise two callers could read the same tail and fork the chain. I pass TaskScheduler.Default explicitly so a continuation never runs on a UI or other ambient scheduler. Each continuation catches its own exceptions, so a failed write is logged and does not break the chain for later writes. A plain lock around a synchronous write would serialise writes too, but it would block the measuring thread on disk I/O, which the current design avoids.

I only need to reword the comment at the call site: now it is the write, not the save as a whole, that runs on a worker thread. Tests should pin down that several quick saves with changing data leave the last snapshot on disk, that a failing write does not stop later writes, and that a serialisation failure is logged and no write is queued for that call.